The shared test container is built from a bare modules folder, so it differs from the real program. CLI tests boot the full program separately, which gives two competing initializations in one test run. Tests should share a single start-up that matches how the command line starts the program, so they exercise real behaviour.

Today the lazy `Container` property in ContainerFixture calls `ContainerService.Initialize` on a temporary "modules" folder. CliTests.Boot does its own `CliBootstrap.Initialize` under a private lock, with `Global.SimulateFirstLaunch` set, then registers `AccountsProvider.Instance`. Depending on which test runs first, the global container is built one way or the other, or built twice. Each way leaves different services and accounts behind. I'd rather have one path: the fixture runs the real CLI bootstrap once, with a simulated first launch, and everything else goes through the fixture.

I'll also capture `AccountsProvider.Instance` right after boot as a static `ProgramAccounts`. Some tests install their own accounts provider, so Boot can then restore the program's accounts and not whatever a previous test left behind. Boot becomes "touch the fixture, restore accounts", and its lock goes away because the fixture already guards initialization. The scheduler test should use `StartSchedulerOnce` so it doesn't start the shared scheduler a second time. Tests should pin down that CLI and container tests resolve the same container, in any order.